Each form that loads exams, clinical and surgical treatments, diagnoses or insurance plans moves the recordset to its last row just to read RecordCount. The Localizar routines for histories, conducts and images do the same right after Requery. That jump moves the cursor away from the first row and probably forces every row to be fetched before any combo is filled or any search runs. The wanted outcome is that counting leaves the cursor alone while the counts, combo contents and search results stay correct, including for empty results.

Today, after OpenRecordset on tbc_Exames, tbc_TratClinicos, tbc_TratCirurgicos and tbc_Diagnosticos, the code runs "If Not ….EOF Then ….MoveLast()" before assigning RecordCount to REC. The same guard appears across the other Prontuarios forms, the insurance plan loaders, and after Requery on tbm_Historicos, tbm_Condutas and tbm_Imagens. The point of the idiom is classic DAO behaviour, where RecordCount only counts the rows visited so far. It costs a full walk to the end, and it leaves the cursor on the last row for whatever code comes next.

I am dropping the MoveLast everywhere rather than adding a MoveFirst after it. Restoring the position would still pay for the full walk. I expect the recordset layer behind dbg_Sistema to report the complete count on open and on Requery, but I still need to check that. If it does not, REC would come out as 0 or 1 and the Select Case IND branches would fill the combos wrongly. In the Localizar routines, a negative Num already moves to the last record when rows exist, so the early jump looked redundant there anyway. The EOF guard only existed to protect MoveLast, and an empty recordset should simply give 0.

The change has to be made consistently in every form, or the forms will behave differently. Elsewhere QtdReg is a Short, so the overflow path the comment there describes stays as it is. A test should open each filtered query with no rows, one row and many rows. It should assert that RecordCount matches the real row count and that the combo item counts match. It should also check that a Localizar call finds a given Num correctly after Requery.